When an LDAP lookup returns no data, or data with no user record, this import method throws a null reference error before it reaches the existing early return. That aborts the import. It should instead skip the user by returning null, as it already intends to.

The manager-cache step reads data.User.ManagerLdapLogin directly before calling _userRepository.GetByContactLogin. The check that follows it already uses data?.User?.ExternalId and returns null when the value is blank. The comment next to that check even notes that the null-conditional guards come after data.User has already been dereferenced. So a null data or a null User throws in the manager branch, and the intended early return never runs. I could move the ExternalId check above the manager caching. That would also change behaviour, though: a user with a manager login but no ExternalId would stop marking the manager as loaded.

The smallest fix is to apply the same null-conditional access inside the IsNullOrWhiteSpace call. The && short-circuits, so the later data.User dereferences run only when the login is non-blank, which means data and User are non-null. I'll rewrite the stale comment to describe the return-null case instead. Tests should cover a null data, data with a null User, and a valid user with a manager login that is still cached for 7200 seconds.